When a vendor is picked in the new-RFQ form, the chip that appears for it has no name, because the vendor's name is not yet known when the chip is created. Each chip should show the picked vendor's name so users can tell which vendors are on the request.

Right now `OnVendorItem` only stores the picked item's name in `_vendorName`. The lookup reports the id through ValueChanged before it reports the item, so the entry added to `_vendors` on the id callback is created before any name is available. The chip therefore gets no name, and nothing fills it in afterwards. I want the item callback to also find the matching entry in `_vendors` by `Id` and set its `Name` on it. The entries look like records, so a `with` expression makes a copy with the name, and that copy replaces the element at its index. I don't want to add a second list or try to reorder the lookup's events.

There are edge cases. A null item does nothing beyond clearing `_vendorName`. If no entry has that id, for instance because the add code skips null or non-positive ids, nothing changes. Vendors are kept unique, so `FindIndex` matching the first entry is enough. I should still check that the record type really does carry a `Name` that the chip renders. A test should pick a vendor, fire the id callback and then the item callback, and confirm that the `_vendors` entry for that id has the item's name.